A few async methods store a result in a local variable only to return it on the next line. The share-link helpers and the HTTP extension methods do this. The extra locals and blank lines add noise. They should return directly, with behaviour left exactly as it is, so the code stays easier to read.

After the PUT succeeds, the upload path awaits CreateShareLinkAsync into shareLink and returns it straight away. The share-link builder puts the URL string into url, follows it with two blank lines, and returns it. ProbeAsync and MakeCollectionAsync both await SendAsync into response and return that. None of these locals is logged, checked or changed, so returning the awaited expression directly means the same thing. I keep the await rather than returning the Task without it. Dropping it would change where exceptions show up. It would also matter for the try/catch around the share-link code, which is documented to turn a missing ocs/data into null.

The existing comments still describe the behaviour correctly: a possibly null result is passed through unchanged, and the file name is appended after "/download/" and escaped with Uri.EscapeDataString. No callers are affected. Tests that already pin down those results should pass as before. Probably worth checking: a reply with no Ocs.Data still comes back as null, and the URL still has the escaped file name appended.